The configuration form code has redundant bits that make it noisier than it needs to be. Where the window class, window text and process exception lists are copied into the settings, each array gets an extra cast. The WM_COPYDATA handler builds a COPYDATASTRUCT only to overwrite it on the next line. I want these cleaned up with no change in behaviour, so the code reads plainly and stops drawing redundancy warnings.

When the dialog's values are applied, settings.WindowClassExceptions, WindowTextExceptions and ProcessExceptions are each cleared and then refilled from classExceptions, textExceptions and procExceptions. Each ToArray() result is cast to string[]. If those locals are typed string collections, which I still need to confirm, ToArray() already returns string[] and the cast does nothing. In the message handler, a new WinSDK.COPYDATASTRUCT is allocated and then immediately replaced by the result of Marshal.PtrToStructure, so the first allocation is a dead store. I'll drop the casts and declare cds in the same statement that fills it. I'm keeping the ToArray() calls instead of passing the collections straight to AddRange, so the edit stays as small as possible. This fits the wider tidy-up of comparisons and magic values happening alongside it.

The one risk is that classExceptions or its siblings are non-generic. Then ToArray() would not return string[], and removing the casts would break the build. A build settles that. For tests, I'd check that the three exception lists still round-trip through the dialog into settings. I'd also check that key names sent via WM_COPYDATA still arrive intact, since cbData still sizes the managed buffer.